The proxy settings screen breaks in two cases. The first is a system proxy value without a port. The second is a saved proxy preference whose user name has non-ASCII characters such as "ayşe". The screen should show the host with an empty port and write the settings file in UTF-8. That way the saved proxy and its credentials come back intact, and other code that uses them gets the right values.

The form reads the ProxyServer registry value and splits it at the last ':' using LastIndexOf. When there is no colon, son is -1. Substring(0) then makes the whole value the port, and Remove(-1) throws before either box is set. I guard on son < 0: the port is left empty and the whole value becomes the proxy. Leaving the port empty is a deliberate choice, and I'll note it in a short comment. It is better than inventing a default port.

ProxyTercihYaz reads the settings file with Encoding.Default and then rewrites it through a StreamWriter. As far as I can tell, that StreamWriter defaults to UTF-8. So the read and the write use different encodings, and a name like "ayşe" gets mangled when the lines are reread. Reading with UTF8 makes the two agree. This matters more now, because the saved user name and password become real proxy credentials for both bindings. A test should save "ayşe" through the screen and check the Proxy-Authorization header the proxy receives. The other readers of this file, such as KayitliKullaniciAdiSifreVer, probably also need a check that they read it as UTF-8.